Code ported from the scripts into the C# sim has no short way to build a dictionary literal inline. Each one takes a new instance and a row of assignments, which makes the ported rules noisy and easy to get wrong. We want a one-call way to build a dictionary from alternating keys and values, keeping their order. Ported code that reaches the stored entries or the null-key placeholder also needs names it can use.

Today GdDict stores its entries in an internal OrderedDictionary exposed as Raw. A null key is boxed to a NullKey placeholder, which IsNullKey detects. Ported sim code keeps writing `new GdDict()` followed by index assignments for what is one literal in script. I'll add a static factory taking params object[] as alternating key/value pairs. It sizes the dictionary to half the array length and assigns each pair through the indexer, so null keys go through the normal boxing path, insertion order is kept, and a repeated key simply takes the later value. The loop runs while i + 1 < length, so an odd trailing key is silently dropped rather than throwing. That is a choice worth pinning in a test. Each call returns a fresh dictionary, so it never touches the shared Empty instance.

I'm also adding the `entries` alias for the backing store, plus Sentinel and IsSentinel as names for the placeholder. Sentinel reads NullKeyInstance rather than NullKey.Instance, so I need to check that the member exists and refers to the same object BoxKey uses. Tests should cover pair order, a null key round-tripping to null through Keys(), duplicates, and an odd-length argument list.